The unit conversion helpers in MiraDor.UI declare a local, assign it and then return it, which makes simple arithmetic harder to read than it should be. Tidy them so each method returns its result directly. The conversion results must stay exactly the same.

Right now CovertFromAPI multiplies the value by the ratio from ImperialDutRatio, and CovertToAPI divides by it. Each one stores the product or quotient in a temporary called ret before returning it. ImperialDutRatio uses a switch that sets scale to 304.8 for millimeters, 30.48 for centimeters and 1 for anything else, then breaks and returns scale at the end. None of this is wrong. It is just wordy. I will return the expression directly in both converters and have each switch case return its constant. The default case still returns 1, so units that are not covered pass through as feet. The misspelled method names stay as they are, since callers depend on them.

Behaviour must not change. The default arm must still cover every unlisted DisplayUnitType, or the compiler will complain about a missing return. A test should check that 2 feet gives 609.6 mm and back again, that centimeters works the same way, and that an unlisted unit returns the value unchanged. The same early-return cleanup is going into GetElementById elsewhere, and its try/catch still returns null on failure.